The test for a sale-contract shipping payment request (出运合同请款) checks that a 退税垫款 request spends the contract's expected tax-refund credit and that a second request for the same credit is refused. It never looks at what the user sees: the contract tax-refund picker in the request grid. We want the test to also confirm that the picker offers the contract with its 1,000 available credit before the request, and no longer offers it once the credit is spent. That way, the picker and the spending logic cannot drift apart unnoticed.

Today ASaleContractRequestSpendsItsTaxRefundCredit sets up the fixture in the database. It creates a customer and a sale contract, then inserts a jck.ExpTaxRefund batch and a jck.ExpTaxRefundDetail row of 1000 tied to the contract's latest CustomForm. It then calls Request(sale, 2, 1000m, out request) and checks the stored BusinessPay: category 5, and detail sums of 1000 for both pd_Amount and pd_TaxRefundAmount. The refusal of a second request is checked further on. Nothing asserts what frmSelectContractTaxRefund lists. A bug where the picker keeps showing spent credit, or never shows it, would pass this test.

I'll add a small local Func that builds the picker the way the grid does. It passes true, the customer id as a string, and "1", and it disposes the picker in a using block. It reads the private ultGrid through the existing Field<UltraGrid> helper and projects each row into "合同ID|可用退税额度". The amount is formatted with "0.##" so that 1000.00 compares as "1000". A closure fits better than a separate helper, because it needs the captured customer and is called twice. Comparing exact strings pins both the contract id and the amount, and it also catches extra rows. I'm assuming the picker's arguments mean a sale-contract mode and company 1, matching tr_CompanyID = 1 in the fixture. I should confirm that against the form's constructor.

The test pins down two things. Before the request, the picker yields exactly one entry, sale + "|1000". After the successful request, it yields nothing, because a fully spent credit must disappear rather than show as 0. The doc comment should mention the picker too. No production code changes. The test still needs the System.Linq, Infragistics grid and System namespaces (for Func and Convert), which the file probably already imports.